When a booking has no event covering the requested date, looking up its date-specific vehicle event picks first or last by comparing against the current time, not the requested date. Finished or future bookings can return the wrong leg. Also, RemoveNewCharges does nothing, so unsaved charges stay in the list.

In the date-specific lookup of VehEvent, when no event spans whichDate, the code takes the first event and switches to the last only if that first event's DateTimeIn is earlier than DateTime.Now. So the answer depends on when the code runs, not on the date asked about. For a booking entirely in the past, any date gives the last leg, even one before the booking starts. Comparing the first event's DateTimeIn against whichDate fixes this. A date before every event gives the first leg. A date between legs, after the first has ended, gives the last. A date after everything also gives the last. An empty list still throws at the First lookup, and I'm leaving that alone.

RemoveNewCharges is empty. An unsaved charge has no store id, so ChargeId is 0 or less. I'll drop those with RemoveAll, which keeps the order of the remaining charges, and skip the call when _chargeList is null. Tests should use fixed dates to pin the three fallback cases, and check that only saved charges survive, in their original order.